The level intro is supposed to fade out, with the "Level: N" label vanishing a little before the arena name (CHAOS CASTLE, CAPITAL CITY, AURORA AURA and the rest). Instead, both texts seem to stay at full strength until the very end of the intro and then disappear at once, and the staggered fade never shows. The alpha should fall smoothly as the intro runs down, with the label leading the title. Separately, the computer opponent whose select screen draws the p010 portrait and spike icon moves much faster than the others and needs its top speed brought down.

While the intro runs, LevelOpacity drops by elapsedLevelScene each frame, and both the label and the title take their alpha from it. The label is drawn with new Color(0, 0, 255, LevelOpacity - 15). Each title is drawn with new Color((float)255, (int)255, (int)255, LevelOpacity). The nearby comment says the label sits 15 alpha steps below the title, which only makes sense on a 0 to 255 scale.

LevelOpacity is probably a float, since it is reduced by an elapsed value. If so, the label call resolves to the float overload of Color, and the explicit (float)255 pushes the title calls there as well. The float overload reads each channel in the range 0 to 1 and clamps anything above that. That turns 255 into 1, which is harmless for white or pure blue. Alpha is the problem: it stays clamped at full until LevelOpacity drops below about 1 for the title and about 16 for the label. So the fade the code intends never happens. The text holds at full opacity and then cuts out over the last few frames. The "15 below" offset also ends up almost meaningless.

My fix is to make every call resolve to the integer overload. I'll pass the colour channels as plain 255 and cast the alpha to int, as (int)LevelOpacity for the titles and (int)(LevelOpacity - 15) for the label. Then 255 means full and the offset is 15 steps out of 255, which matches the comment. The other option is to stay on the float overload and divide by 255. That would mean rescaling LevelOpacity's start value and rate, or dividing at each call site, and it would blur the comment's meaning. The int overload keeps the existing numbers doing what they already claim to do. The cast truncates, but a fraction of a step out of 255 won't show. I'll make the same edit in all eight title branches so no arena is left on the old overload.

There is one edge case. Once LevelOpacity is below 15, the label's alpha goes negative. I expect the int constructor to clamp to the 0 to 255 range, so the label simply stays invisible, but I want to confirm that instead of assuming it. It's the same question if LevelOpacity itself dips just below zero on its final step before whatever ends the scene takes over. It is also worth checking whether LevelOpacity can start above 255, because the int path would clamp that too and produce a short hold before the fade begins.

The speed change is smaller. The computerSelect branch that draws p010 and spike sets computerPaddle.MaxVelocity to 290, and I'll lower it to 190. This is tuning, not a logic fix. Other opponents set their own MaxVelocity in their branches, and I haven't compared them all. I should probably check that 190 fits sensibly in that range.

Testing the fade means reading the alpha at a few points in the intro. Right after it starts, the title's alpha should be well below 255 but above zero, and the label's alpha should sit 15 below it. Both should keep falling frame by frame instead of jumping from full to nothing. If the harness can reach the colour used, or LevelOpacity along with the overload choice, that is what to pin down. For the opponent, selecting that computer and reading computerPaddle.MaxVelocity should give 190.